The shared state in NorenStores is reached under names that are inconsistent and often misleading. The multi-product view model sits in a member called SaveOrderPopUp. User details are split across GuiUser, UserDetails, Session and an unclear `_u.ahgq`. Accesses should use clear, consistent names, so readers can tell which view model or store each one holds.

Right now MultiProductConversion creates a fresh MultiProductViewModel on every construction and stores it in NorenStores.SaveOrderPopUp. The field name says nothing about what it holds, so anyone reading code elsewhere would expect an order popup. The doc comment repeats that name. Other windows have the same kind of mismatch: OnlineUserVM, BluDiscOrderVM, OpenOrdBookVM, and several aliases for the logged-in user's data.

I'm renaming the store members to descriptive camel-case names: multiProductViewModel, assignScripGroupViewModel, userData, settingsStore and so on. I'm not adding wrapper properties that keep the old names, because keeping both would preserve the confusion. In this window only the assignment, the read into _viewModel and the comment change. Behaviour stays the same: each new window still replaces the shared instance.

Every reference across the project has to move together, including ones I haven't opened yet, so a full build is the check. A test should confirm that after construction the window's DataContext is the same object as NorenStores.multiProductViewModel.